Two behaviours of the community app are not covered by tests. When a family member is added with a height that is not a number, such as "5..4", saving must be refused with the "Height and weight are required" message. And on the Matrimonial screen, typing a name in the search box before any search has run must not list anyone. Both should be pinned down so regressions show up.

Both cases are behaviour the app already has, and I want it locked in through the same TestApp harness the other journey tests use. For the family form, I fill every required field properly: first, middle and last name, PicRelation, PicMatStatus and a weight of 52. Height is the only bad input, so the refusal can only come from the height check. "5..4" is a good choice because a loose check might let it through. It has digits and dots but will not parse as a number. I assert on the text returned when tapping BtnSave, which is "Height and weight are required", since that is the message the save path gives.

For the search case, I seed the dashboard with the no-relation request and the Kavya profile. I dismiss the prompts with "answer Close", "answer No" and then tap EventClose, and open Matrimonial. Typing "Kavya" into SearchinListView should not bring up "Kavya R Patel". The search box probably filters only results that are already loaded, not the whole database. I use DoesNotContain on the full display name so that a stray "Kavya" in the typed text does not cause a false failure. The new tests fit the existing J-numbering.